In the risk option window, when saving fails, either because the entered values are rejected or because an error occurs, the window still closes and the user's edits are lost. This happens both with the Save button and when confirming "save" in the unsaved-changes prompt. After a failed save the window should stay open with the edits intact so the user can correct them.

Right now `saveRiskOptionData` returns nothing. It writes `dblDrawnDownPct` and `dblPreferredReturnPct` into `global.g_userSetting` only when its internal condition passes, and any exception goes to `global.logError`, which probably puts up the error window. Neither outcome reaches the callers. `btnSave_Click` then clears `isDataChanged` and calls `Close()` no matter what happened. `OnWarningDialogWindowClosed` does the same after a confirmed save. So a rejected or failed save looks exactly like a successful one, and the edits are thrown away.

I'll make the method return a bool: true only right after the settings are assigned, false after the gated branch is skipped or after the catch. Letting exceptions propagate would push try/catch into both callers. A success field on the window would be easy to leave stale. Both callers return early on false, so `isDataChanged` stays set and the window stays open. If the user then closes again, they get prompted again. The prompt's non-confirm path must still clear the flag and close as before. Tests should check that invalid input on Save, and on a confirmed prompt, leaves the window open with the flag still set, and that a valid save closes it.